The code-behind for the device-link file selection view is cluttered: a boilerplate header, unused WPF usings and a fully qualified base class. Please tidy it to match the cleaner style of the other views, without changing behaviour or the base class.

Today DeviceLinkFileSelectView derives from TalviTec.PPSP.Controls.UserControl, written fully qualified. It imports System.Windows, System.Windows.Controls, System.Windows.Ink and System.Windows.Media.Animation, and none of them is used. The constructor only calls InitializeComponent. The header comment notes that the XAML places a FileSelectionView named FileSelector inside LayoutRoot. The doc comments ("the class of…", "the constructor for…") say nothing useful.

I'll import TalviTec.PPSP.Controls and drop all four System.Windows usings. Then the base can be written simply as UserControl. The trap to avoid is keeping System.Windows.Controls next to it: the short name would then be ambiguous with WPF's UserControl and would probably not compile. So the unused imports have to go, not just the qualifier.

The base type must stay the project's UserControl, and the constructor must stay as it is. I'll also change the constructor summary to say the view hosts the shared FileSelectionView and that FileSelectionView takes its data context, which is probably just normal DataContext inheritance. A clean build is the real check. There is no new behaviour to test.